Several UI drawing routines use local variable names that don't match what the values are. One is `conSize` for the overscanned quad size. Another is `partsStartTopRight` for what is really a centre point, and a third is `textColour` for a glow tint. These names mislead anyone reading or changing the rendering code. The names should describe what each value is, with no change to how anything draws.

In the overscan drawing path, `overScale` is size divided by imageSize. I add the two overscan edges (Xy and Zw) to size, scaled by `overScale`, and store the result in `conSize`. That value then goes to `Draw2DQuad` after being multiplied by `renderScale`. The name `conSize` is unclear and says nothing about its role, which is the full drawn extent including overscan. I'll rename it `drawSize`. The comment above it, about the 120-wide texture with 10-pixel overscan in a 200-wide box, already describes that quantity.

The same cleanup applies to the two glow-drawing blocks in other files. `partsStartTopRight` holds `centreRenderPos` and is used as a centre, since half of `overlaySize` is subtracted from it. `textColour` is actually the glow tint. They become `glowCentre` and `glowColour`. These are purely local renames, so the arguments and their order stay the same and rendering output shouldn't change. No new test is needed beyond the project still compiling and existing rendering behaving as before.